The dedicated potion back arm on characters is no longer wanted: potions should be held with the regular back arms like any other pickup. The leftover handling for the potion arm should go, so that the arm-switching code only deals with the normal and bulk arms and stays easy to follow.

Right now, when the arm type switches to Normal or Bulk, the code turns on one of m_normalBackArm or m_bulkBackArm, turns the other off, and also turns m_potionBackArm off if it is set. That null check suggests the potion arm was already optional on some characters. Since the potion arm is being dropped, those deactivation calls become dead weight, and they would not compile once the field is gone. So I take them out and leave each case toggling just the two remaining arms. The Wanst-specific SpriteResolver handling stays as it is.

I still need to check the rest of the project. There is probably a potion-specific arm type case, the serialized field itself, and prefab references to m_potionBackArm, and all of these need removing or remapping to Normal or Bulk. A test should confirm that equipping a potion, a normal item and a bulk item each leaves exactly one back arm active, with the correct hand sprite, for Wanst and for the other characters.